Two chart behaviours in the forecasting app have no test coverage. The first is that scrolling the mouse wheel to zoom out should pull in older candles. The second is that picking RSI or ATR in the indicator dropdown should build the indicator's pattern levels from that indicator's own values. Either could break silently. For example, zooming out could fail to prepend history or leave a gap in the timeframe spacing. The indicator levels could also end up carrying prices or the wrong indicator's values. Both behaviours need tests that drive the real form.

Today the form tests cover things like merging more than 800 candles three into one, but nothing exercises the wheel handler or the indicator combo box. For zooming, I want a loaded StartUp whose form is shown. I wait until the selected trade has its Yellow levels and more than three candles, then note the first candle's OpenTime. I call pictureBox1_MouseWheel three times with a negative delta of −120. The handler is private, so I go through the reflective Make.Call helper. After that, I wait until Klines_[0] exists and opens earlier than before. I also assert that the first two candles are exactly trade.delta apart, which pins down a seamless join to the older data.

For the indicator test, going to the server would make results depend on the network. I build a single trade from a fixed Make.Zigzag series instead. I set TrainerMode and FromDate to DateTime.MaxValue, which probably avoids a download. I set numericUpDown1 to 3 so that a short series still produces levels. Then, for each of "RSI" and "ATR", I select it in comboBox2, call GetKlines, and require more than three ATRRSIYellow points and more than one ATRRSIRed point.

The key assertion is that each yellow point's Value equals the RSI or ATR, cast to decimal, of the candle whose Time matches the point. This pins both the alignment and the choice of indicator. It also fits the companion change, where indicator values now land on their own candle under TA-Lib's outBegIdx. Driving the real controls rather than setting trade fields directly checks that the form actually passes the selection through. Assuming FromDate = MaxValue prevents fetching needs a look in GetKlines.